The decrypt wizard tests cover only the Yes answer when the file page finds no ".enc" container and asks for a name. Answering No should close the wizard and decrypt nothing. That path is untested, so a regression there would go unnoticed.

In this test the file page of the decrypt wizard, started through Program.Main with /MethodName:Decrypt and /IgnoreExtension on doc.bin, finds no ".enc". Today the test drives only the branch where the prompt is answered Yes and a name is typed in. The refusal branch is never run. I want it pinned down that No ends the wizard with no output written.

I am adding a block before the existing Yes case, in the same style. It clears ui.Captions, sets decFileFolder to the out folder, calls Decrypt with Stores.Alice, and answers the prompt with DialogResult.No. It then checks that the caption "Ошибка имени файла зашифрованного контейнера" appeared and that out\doc.bin does not exist. Running this case first matters, because the later Yes case probably writes that file and would then hide a failure. Captions is cleared again afterwards so the Yes assertions stay independent. No production code changes.